Payment reports built with the report designer cannot show how much GST a payment carries or the amount and discount of the bill it pays. Users reconciling payments against bills have to look those figures up separately. A payment report should let them project the payment's total GST, taken from all of its per-item allocations, and, through the payment's Bill link, the bill's amount and discount. A partial payment must still show the full bill's figures, not its own, so that reconciliation and GST reporting can be done from one report.

Payment's searchable object already offers its primary key, its selectable fields and a Bill sub-object that can carry nested fields into a report. Nothing I can select today gives the GST share of a payment or the bill's amount and discount. The GST lives in BILL_ITEM_PAYMENT rows, one per allocation, in BILL_ITEM_PAYMENT_GST. It is probably not stored on PAYMENT itself, so any projection needs an aggregate over those rows rather than a plain column.

I plan a computed payment field that sums the allocation GST for the payment. I am not adding a stored column, because a stored total would drift whenever allocations change. On the Bill side, the amount should reflect the bill's total, BILL_TOTAL. The discount should probably be derived from subtotal, GST and total, not read from a column that may not exist. Both have to be plain selectable fields on the Bill searchable object. That way they nest under the payment's Bill projection the same way other bill fields do, and they come out with the PAYBILL prefix in the root table.

The edge cases to pin down are multiple allocation rows, which must be summed and not collapsed to one, and a partial payment. There the payment's amount is 66 while the bill totals 110, so the bill fields must come from the bill row and not from the payment. A bill with no discount must report zero rather than null, so the report does not show blanks. I still need to check how other computed fields are declared on these searchable objects. That tells me whether the sum should be a correlated subquery or a join that could multiply rows when several bill fields are also projected.

The test creates a bill of 100 subtotal, 10 GST and 110 total, and a payment of 66 against it with two allocations of 55/5 and 11/1. The report projects the payment ID, the GST total and the Bill link with amount and discount, filtered to that payment. It expects a single row with GST 6, PAYBILLBILL_AMOUNT 110 and PAYBILLBILL_DISCOUNT 0.